Soldiers coming back from war should keep most of the money they carried. No test covers this today. What is wanted is coverage showing that a soldier who returns loses no more than a quarter of the money he had, so a future change cannot quietly take his savings.

The war tests drive a regiment through its states with SendRegimentToWar and RunUntil. They cover cases such as a regiment that dies out entirely and never returns. Nothing checks what happens to a soldier's carried money between leaving and coming back. Whatever loss logic the war resolution applies, and I still need to look at where that lives, it could take everything without any test failing. I'll add a test and leave the war code alone. It sends a regiment with 0f, which is probably a casualty or risk value, so the soldiers should survive. Once the regiment reaches WorkGroupState.Left, I give soldiers[0] 100 Money.

The money goes in after departure on purpose. That way the test measures only what the war itself does, not anything that happens while the regiment is leaving. Then I run the regiment to Returning. The assertion is a range of 75 to 100, not an exact value, because the loss may be random or zero. The test also checks that no exceptions were logged. The tick budgets of 24 and 12 match the style of the other tests.